The sweep reward action for the PVE board does nothing yet. It is an empty request with no message and no response handling. Taking the sweep rewards should ask the server for the quick finish and then update and show the returned PVE game state. Until then, players cannot move past a sweep.

SweepRewardAction is only a constructor that passes 0 to RequestBase. It never overrides CreateMessage or OnResponse, so nothing reaches the server. The sibling PVE requests (claim reward, battle win and lose, random reward, save record, carry-over bonus) are all being filled in the same way. I want the sweep to follow that shape rather than invent something of its own. It builds a CG_PVEGamingQuickFinishReq and casts the reply to GC_PVEGamingQuickFinishRes. It hands result, errMsg and gamingData to GamingDataManager.TakeReply, logs a PveSweepRequest, and calls ShowGamingData.

The edge case is a failed reply. When TakeReply returns null, I log the error form of PveSweepRequest, built from the result code and message, and skip the display. The file also needs the WeldaNix.ClientClass using and the Protocol alias. PveSweepRequest needs constructors for both the success and error forms, which I still have to check. A test should check that the right request type is sent. It should also check that success shows the data, and that a failure logs the error and leaves the board unchanged.